When the equation edit popup in the layout code is torn down, its keyboard-focus handler stays attached to the control. Everything else it subscribes to gets detached. The leftover subscription can keep the popup alive or let it react after teardown. The cleanup should release every event the control subscribed to.

The cleanup method for HclEqEditExt already unhooks Opened, GotFocus and the EqResizer drag and mouse-move handlers. It does not unhook HclEqEditExt_GotKeyboardFocus from GotKeyboardFocus, although that handler is probably attached next to GotFocus when the control is set up. That leaves the control holding a delegate to itself after cleanup. If the instance is reused, setup could then attach the handler a second time and it would fire twice. The fix is to remove it right beside the GotFocus removal, built the same way with KeyboardFocusChangedEventHandler, so the teardown stays symmetric with setup.

I still need to confirm that the subscription side uses the same method name. Removing a handler that was never added is harmless, so the order and idempotence of cleanup do not matter. A test should run setup and cleanup, then raise a keyboard-focus change and check that the handler is not invoked.